Removing an absent winner can fail partway. When the operator confirms removal and there are not enough people left to fill every prize, the "no one left to remove" message appears only after some of the previous result has already been undone, so the saved state ends up half-changed. Winners whose ID contains an apostrophe are not found in the red list. The draw shuffle does not give every ordering equal odds. Some drawing surfaces are never released. All four should be fixed so that draws stay fair and results stay consistent.

The absent-winner path branches on `result == DialogResult.Yes`. Inside that branch it sums `totalNumber` over `[lotteryType]` and compares the sum with `totalLotteried + currNoLotteryNum`. If the sum is greater than or equal, it shows `mbxNoPeopleToRemoveWhenLottery` and returns false. The trouble is where the check sits. It runs after the redList node for `currBingleID2` has already been modified, and probably after other undo steps as well, so an early return leaves that work in place. I want to move the check up, just after the first early return and before the settings XML is read, while nothing has been undone yet. A rollback is the alternative, but it would need to undo several separate stores. Refusing before anything is touched is simpler.

Moving it means the inputs have to be valid at that earlier point. `db`, `totalLotteried` and `currNoLotteryNum` must be assigned by then, and neither count may be adjusted in the steps between the old position and the new one. If one were, the comparison would mean something different. I still need to check that in the full method. The branch that stays where it was keeps doing the `currNoLotteryNum--` and the `delete from [users]` exactly as it does now.

The redList lookups build XPath as `rd:id='` plus `currBingleID2` plus `'`. An ID containing a single quote breaks the expression, so the node is not found, or the query throws. I want to route the ID through a helper that turns any string into a valid XPath literal: single quotes, double quotes, or `concat()` when the ID contains both. I will put that helper on `FormHelp` as `toXPathLiteral` if it is not already there. It applies in both places that query `rd:redList`. I am not escaping quotes by hand, because XPath 1.0 has no escape sequence.

Both shuffle routines, one over ints and one over strings, walk `i` down from the last index and swap with `Next(indexArray.Length)`. Picking from the whole array at every step is the classic biased shuffle: some permutations come up more often than others. That is unfair in a lottery. Drawing from `Next(i + 1)` makes it a proper Fisher–Yates shuffle. At `i == 0` it can only pick 0, which is harmless. Creating a `new Random(getRandomSeed())` on every step is unrelated to the bias, and I am leaving it as it is.

The font auto-fit routine and the party-name layout each create a `Graphics` (`g` and `g0`) for measuring text and never release it. These are GDI handles, and on a screen that redraws often they pile up. I will dispose each one once measuring is finished and before the label is refreshed. A `using` block would also work, but a plain dispose at the end fits the existing code with less restructuring. The same kind of leak gets fixed in other forms alongside this.

For tests, cover three things. First, when prizes already absorb every remaining person, confirming removal returns false and leaves both the red list and `[users]` unchanged. Second, an ID containing `'`, and one containing both quote types, is found and then updated or removed. Third, over many shuffles of a small array, every permutation appears with roughly equal frequency.